The Fidelidad form has no button setup for the card-balance view or for entering a new redemption. When the form opens on the balance view it should offer only a Cancel button. A new redemption should offer Save and Cancel. Each view should also start from a clean state.

Right now frmFidelidad has EstadoInicio2, which clears the toolbar, adds Consultar and Nuevo, and resets Canjes through Inicio. It also has EstadoInicio4. The first and third states are missing. So the balance view (Saldo) and the new-redemption view (NuevoCanje) have nothing that puts the right buttons up. The startup test expects pnlBotones to hold just "Cancelar" while the Saldos control fills pnlContenido. I add the two states in the same shape as the existing ones. Each calls QuitarBotones first so buttons never pile up when switching views, then AgregarBoton with the matching resource image, then the control's Inicio.

I still need to check a few things. The callers (form load, the option buttons, and the "Nuevo" button from the redemptions list) should probably invoke EstadoInicio1 and EstadoInicio3. The click dispatch that switches on button text should handle "Guardar" by calling NuevoCanje.GuardarCanje with the user, and "Cancelar" should go back to a sensible state. Tests should pin down the exact button texts and order for each state, and that the right control is shown after each switch.